The combo box's owner-drawn item text and its grid-cell display text are both looked up through `_c5b_._f105d_`. The same display-text lookup is served by `SharedResources._f25bb_` elsewhere in the project. This control should use that shared lookup so dropdown and cell text match the rest of the UI.

Right now this file draws text in two places. One is the ComboBox item painting, which centres the text vertically at `drawY` and draws it in black. The other is the DataGridView cell painting, which uses the cell style's font and fore colour. Both pass `selected_item` through `_c5b_._f105d_` before `DrawString`. A sibling control with the same two-path structure is being moved to `SharedResources._f25bb_`. If this file is left behind, it keeps depending on the old lookup, and the two drop-downs could show different strings for the same item.

I'll swap only the lookup call and leave the fonts, brushes, `drawFormat` and positions exactly as they are. I should probably check whether other callers of `_c5b_._f105d_` remain before deciding what happens to it. I also need to confirm that `_f25bb_` accepts the same argument type and returns a string. A test should pin down that the edit-box rendering and the cell rendering produce the same text for the same item.